Loading records from the server fails when certain fields come back as JSON null rather than being left out. This affects file attachment rows (file size, default flag), routine rows (auto-load flag), their version objects (version number), and sequence step order. A single null in one of these fields can break the whole list load. The code already means for a missing value to fall back to a default: 0 for sizes and versions, false for flags. An explicit null should fall back the same way, so one incomplete row doesn't stop the rest from showing.

The row mapping reads numeric and boolean columns with `row["file_size_bytes"]?.Value<long>() ?? 0L`, and the same pattern serves `is_default`, `auto_load` and the version object's `version`. The null-conditional only covers the case where the indexer returns a C# null, which means the key is absent. When the API sends the key with a JSON null, the indexer returns a real JToken of null type. `?.` then passes through, and `Value<long>()` tries to convert null into a non-nullable long and throws. The `?? 0L` fallback is never reached. The comment about version fields falling back to version 0 "rather than failing the whole row" makes the intent clear. The current code keeps that promise only for missing keys.

I'm replacing each of these with an explicit nullable cast on the token: `(long?)`, `(bool?)` and `(int?)`, with the `??` default still applied. Newtonsoft's explicit conversion to a nullable type gives null both for a C# null token and for a JSON null value. That puts both cases on the same default path in one expression. One alternative is `Value<long?>()` with the null-conditional kept. Another is checking `Type == JTokenType.Null` by hand. Both are wordier and easy to get wrong when copied to the next field, so the cast is simpler and reads the same at every call site. String fields already use `?.ToString()` and I'm leaving them alone. The `tags` line goes through `ToObject<string[]>()`, and I haven't checked how it behaves with a JSON null. It probably needs a look, but it isn't part of this fix.

The same failure exists in the sequence step code, where `stepOrderToken.Value<int>()` runs in the else branch. That spot needs the same cast with a 0 fallback, so a null step order doesn't abort the sequence build. Other `Value<T>()` calls on value types elsewhere in the project are probably worth searching for too.

Tests should feed rows where each affected field is JSON null and confirm the defaults come out: 0 for sizes, version and step order, false for flags. A second set should omit the keys entirely and expect the same defaults. Rows with real numbers and booleans should still map unchanged.